Submitting a focused button in the generated scenes can be wired in two overlapping ways. One is a field's button on its owner. The other is a separate "child click" variant that only checks the button's immediate parent. Having both is confusing, and the child variant misses owners further up the hierarchy. I want one way to say "this field's button calls that method on its owner". The load slot's action button should use it, and the redundant click wiring on the profile symbol and hair selectors should go.

SceneBuilder.Submit does three things today. It runs any type-keyed handler in `clicks` for components on the selected object. It then looks at the selected object's parent, and for every `childClicks` entry whose key begins with that component's type name, reads the named field by reflection and runs the handler if the field holds the selected object. Finally it walks from the selected transform upward, looking at each MonoBehaviour for a button or choice field's On Click. That last walk already covers the case `childClicks` exists for, and it reaches owners beyond the direct parent. The `childClicks` pass is a narrower copy of it, so I am deleting the dictionary, the field-taking `Click<T>` overload and its loop in Submit, rather than widening it.

The only caller of that overload I know of is LoadSlot's "Action" field, registered together with a Button component and UIFirstFocus. It moves to `Button<Ver2.LoadSlot>("Action", ...)`, so submitting the action still calls `LoadSlot.Click`, now through the upward walk. I still need to confirm that Button registers what that walk reads, and that nothing else calls the two-argument Click.

Separately, the type-keyed `Click` registrations for NewGameSymbolSelector and NewGameHairSelector come out. I believe their selection is already driven another way, perhaps through UIHover, but I need to check that before dropping them. A test should submit a load slot's action button and see `Click` run exactly once. It should also submit a symbol and a hair selector and confirm each is selected once, neither missed nor doubled.